There is no test for running the make-stair command in a model that has no stair type. That is a real case: the project's stair types can be deleted. The command should warn the user with a message box and create no stairs. It should not throw or leave a broken stair behind. A test should lock this behaviour in.

Only a test is changing here, so I am covering an existing path rather than altering the command. The nearby tests build a bay and run TEleAutoSlab. They check the happy path, including the landing count from StairsLanding. None of them exercises the case where the document has no StairsType. TEleMakeStair probably looks up a stair type before it creates anything. I need to confirm that it guards the missing-type case with a MessageBoxForm and does not throw or commit a half-built Stairs element.

For the setup I reuse Bay(2700, 6000) with single-point selection and an auto slab. Then I delete the single StairsType in its own transaction, using Single() so the test fails loudly if the template ever carries more than one type. After that I run TEleMakeStair at a point. The assertions are that the command returns Result.Succeeded, that host.Shown contains an entry starting with "MessageBoxForm", and that the document holds no Stairs elements.